The inbox popup misbehaves in two situations. First, if it is built again (a new notice arrives) while a friend's Facebook picture from the earlier build is still downloading, the late picture answer gets mixed into the new build and the new notices may never appear. Second, tapping the close button twice in quick succession runs the dismissal twice and marks the messages as read on the server twice. The inbox should show the rebuilt notices reliably and should be dismissed exactly once, however fast the player taps. I also want tests for both cases.

Right now Inbox.Init creates one item per message. For every message with an fbUserID it asks FacebookTextureCache for the picture. The callback always counts toward a total, even when the texture is null or the popup is gone, so that the total can reach messages.Count. The callback does not check which build it belongs to. If Init runs a second time while a download from the first build is still pending, that old callback later lands on an item the new build has already replaced and is probably counted against the new total. The count then goes wrong and the new items never get shown. My fix is to have the callback return at once when its item is no longer in m_items. The item reference already identifies the build, so I don't need a separate generation counter.

Close clears UserState.CurrentPlayer.inboxMessages right away and starts the hide animation. The close button stays interactable during that animation, so a second tap calls Close again and sends mark_inbox_messages_read a second time. I'll set m_closeButton.interactable to false as the first step of Close. That blocks the repeat and also shows the player the tap was taken, which a hidden guard flag would not do.

In PopupTests I'll add a BootToInbox helper. It boots a new player, taps the GetFreeSpins gift, and waits until the inbox content has three active items. The first test saves a texture under "fb-zeus" so Zeus's picture is already on the device while Thor's still has to download. It then calls Init with messages[1] only, and right after that with messages[0] and messages[1]. It asserts that two items become visible within two seconds. These tests need System.Collections.Generic and Boomlagoon.JSON for List<JSONObject>.

The second test counts log messages ending in "Sending request: mark_inbox_messages_read". It clicks close, runs 0.1 seconds, invokes onClick again only if the button is still interactable, waits for the inbox to disappear, runs one more second so any late request would show up, and asserts exactly one request was sent. Checking interactable first keeps the test honest: it simulates a real second tap and cannot succeed by calling Close directly past the button. The handler has to be removed afterwards so it does not leak into other tests.